When the altitude sensor calibration dialog clamps an out-of-range zero offset to its limit, the corrected value is sent to the wrong setup byte on the device (165). The altitude offset never actually changes, and some other setting may be overwritten. The clamped value, and any later user change, should land at the altitude zero offset's own setup byte, 216.

Right now, opening the altitude calibration dialog checks AltitudeSensorCalibrateZeroOffset against the LimitTableData min and max. If the value is out of range, the code sets the stepper to the limit, copies it back into SetupTableData, and calls ThreePartWriteCallback(230, 165, …). The clamping logic is fine. The problem is the address. 165 is not where the device keeps the altitude zero offset, so the write goes somewhere else. The stepper's value-changed handler in another file uses the same wrong byte in hex form (0xE6, 0xA5), and the MAP zero offset has the matching mistake (0xA4 instead of 0xD7). I'm fixing all of them together so the two paths can't disagree. I'm keeping the decimal form in this file so it matches the surrounding calls.

The min and max branches must both use 216. The (byte) truncation of the value stays as it is here. A test should open the dialog with an offset above the max and check that the clamp writes {230, 216, max}. It should then change the stepper and check for {230, 216, value}. It should also assert that no write targets 165, so the old address can't come back on either path.